The welcome form's event handlers carry names that do not match what they handle. The form's load handler is still named as if the form were Form1. The shared drag handlers, which the labels, the buttons and probably the form itself all use to move the borderless window, are named after the start button. Anyone reading the code or the designer wiring is misled about what each handler does. The welcome form's handlers should be named after the form they belong to, the same way the other wizard screens are being tidied. Behaviour must not change.

On the welcome form, the load handler is called Form1_Load. The two drag handlers are buttonStart_MouseDown and buttonStart_MouseMove. The first records lastPoint in the pressed control's coordinates and logs the press through Trace. The second shifts Left and Top by the pointer's offset from lastPoint while the left button is held. The designer subscribes labelNote2, labelNote3, labelNote4, labelPleaseNote and labelWelcomeMSG1 to these handlers. buttonCancel_MouseDown and buttonNext_MouseDown call the MouseDown one before swapping in the pressed image. buttonNext_MouseMove forwards to the MouseMove one. None of this code is about a start button, so the names only mislead.

I rename the handlers to FormWelcome_Load, FormWelcome_MouseDown and FormWelcome_MouseMove. That matches the owner-prefixed pattern used in the connect screens, where the drag handlers become ConectDFUMS_* and ConectAtherisMS_*. I could leave the bodies alone and just add comments. But the designer file refers to these handlers by name, so misleading names would keep showing up in the wiring, and renaming is cheap. The bodies stay exactly as they are.

Every reference has to move together. That means the designer subscriptions on the labels, the internal calls from buttonCancel_MouseDown, buttonNext_MouseDown and buttonNext_MouseMove, and wherever the designer attaches the load handler. The load subscription and any form-level MouseDown/MouseMove wiring are probably in parts of the designer I still need to check. A reference that gets missed fails the build rather than failing quietly, so compiling is the first check. A manual test should confirm that dragging from each label and from both buttons still moves the window. It should also confirm that the load-time setup, such as double buffering and user painting, still runs. If that setup stopped, it would mean the load handler was left detached.